A new player, or anyone whose saved data holds no campaign progress, should see the first campaign stage open on the map and the later stages locked. Without this, a fresh account can start on a map where nothing can be played.

The map builds one MapPoint per CampaignStage and gives each a stageState. The existing test checks stage IDs 1 and 2 against states that come from saved progress. Nothing covers a player whose DefaultUserData holds no campaign entry at all. In that case the code that picks the stageState probably has no "latest completed" value to work from, so whether stage 1 comes out as Latest is unclear. I still need to check that path, and fix it if stage 1 comes out wrong.

To pin this down, I want a test whose title data has an empty DefaultUserData object. Copying and rewriting the title file by hand in each test is clumsy to repeat. So I'll use the shared TestWorld.WithTitle helper. It changes a parsed copy, points PlayFabServer.TitleFilePath at it and resets the path afterwards. The test boots to the main menu with that title, builds the map and expects stageState to be Latest for the first stage and Locked for the second. The JObject import for Newtonsoft.Json.Linq comes with it.